Language discovery and the localization error log build the localizations path from the entry assembly's location. Under a test host, the entry assembly is the test runner, so the window looks in the wrong folder. It finds no languages and writes locale-error logs in the wrong place. The UI should use one settable application directory, so tests can point it at a folder they control.

In the UI class, the code builds the localizations path by calling IO.Path.GetDirectoryName(System.Reflection.Assembly.GetEntryAssembly().Location) in four places. The first two are the check that the localizations folder exists and the listing of its files that fills the language list. The third is the check for output_strings.true when the language is not English. The fourth is the path of the locale-errors log file. When the form runs inside a test process, the entry assembly is the runner, not the application. The .locale files are then never found, and untranslated strings get logged somewhere unrelated. The test helper already sets window.ApplicationDirectory to its own assembly's folder after creating the UI, so the form needs to read from that member.

I will replace each of the four expressions with ApplicationDirectory. The member has to exist on UI and be writable from outside. Its default should probably still be the entry assembly's directory, so normal runs behave as they do now; I still need to look at where it is declared. Language loading runs after construction, so I need to check that it reads the value after the test sets it and not only inside the constructor. A test should pin down that placing lang.*.locale files under ApplicationDirectory\localizations makes those languages selectable. A second test should check that, with output_strings.true present, untranslated strings go to locale-errors.<LANG>.log in that same folder.